The batched reader in the provider never releases the underlying data readers it pulls from. Each batch's reader is simply overwritten when the next batch loads, and disposing the wrapper does nothing. Readers must be released promptly so connections and resources are not held open.

Right now, when the current batch runs out, the code calls loadBatchData to get a fresh reader and assigns it straight over this.reader. The old reader is just abandoned. When the result says we are done, the field is set to null without any cleanup, and the class's Dispose method is empty. So every reader, including the last one, depends on finalization or on whatever its owner happens to do. That probably keeps connections or command resources alive longer than needed. The fix is to dispose the previous reader before replacing it, and to dispose the current one before nulling it in the completion branch.

Dispose should also release any live reader and clear the field. That way early abandonment, such as a consumer that stops enumerating midway, also frees it. The completion branch needs a null check because loadBatchData may return null. Nulling the field in Dispose makes a second call harmless. I still need to confirm that this.reader is non-null at the point before reloading. Tests should check that each batch reader is disposed exactly once, both when enumeration runs to completion and when the wrapper is disposed early.